The search queries that models build for their stored procedures paste the session ID into the SQL text as-is. When the session ID is not a plain number, the generated EXEC statement is malformed and the search fails. The session ID should always reach the procedure as a proper string literal.

In this model, the query text starts with "exec " plus SysDataSP and @processing=0. It then adds @SessionUser and @SessionID straight from Utils.GetSessionValue, with "1" as the fallback. Nothing wraps the session value. A numeric user entry ID still works unquoted, but a textual session ID becomes a bare token that SQL Server cannot parse. The same bare concatenation appears in many sibling models. It appears in positional calls, in named-parameter calls and in interpolated strings, so each of them needs the same fix.

I will route the session value through Utils.SingleQuotesExceptNull instead of adding quotes by hand at each call site. Hand quoting would turn a real NULL into the string 'NULL', and that helper probably leaves NULL bare. Fallbacks such as "1" or "0" then arrive as quoted strings. I still need to check that the procedures' session parameter accepts that. I also need to check whether the helper doubles embedded quotes. A test should check that a non-numeric session ID produces a quoted @SessionID and that the rest of the statement, including @SessionUser, is unchanged.